Callers choose which storage tier to read from by passing bare integers (0, 1, 2) to the series, average and rollup calls. In one chart page the tuple field for this is even called "kind", and in the speed page it is called "stepSec". This makes the code easy to misread and easy to get wrong. The tier should be stated by name at every call site.

In this chart page, the `_hours` switch produces a tuple of tier, step and gap. The tier is a magic number: 0 for the one-hour view, 1 for the 24-hour and 168-hour views, and 2 for anything longer. That number goes straight into `App.Data.GetSeries`. Naming it `kind` hides that it selects raw, per-minute or per-hour data. In the speed page the same slot is called `stepSec`, which reads like a duration. I'm replacing the literals with named tier values on `Core.Db`: Raw, Minute and Hour. The mapping stays exactly as it is, and so do step and gap (0/45, 300/900, 1800/5400, 0/10800).

A full enum would probably ripple through the `Db` signatures. I still need to check whether `Db.Raw` and the others are ints or a new type. The same rename has to land in SpeedPage, OverviewPage's `Avg` call and the Recorder's `Rollup` and `Avg` calls. SpeedPage's `tier == Db.Minute` check must stay equivalent to the old `stepSec == 1`. A test should confirm that each `_hours` range still reads the same tier as before.